The `MemberReferenceExpressionVisited` event on the visitor is typed with `MemberInitBuilder` as its node parameter. The explicit `IAstVisitor<TData, TResult>.VisitMemberReferenceExpression` implementation also declares its node as `MemberInitBuilder`. That does not describe what this visit method handles. Subscribers should receive the member reference expression exactly as the visitor is given it, with a handler signature that names the right node type. This keeps the event consistent with the other visited events and usable without casts or mismatched types.

Right now the event's add and remove accessors build `Action<MemberInitBuilder, TData>` delegates. They do it with a compare-exchange loop: snapshot `di`, combine or remove `value`, and retry `Interlocked.CompareExchange` until the reference it returns matches the snapshot. The explicit `VisitMemberReferenceExpression` takes a `MemberInitBuilder` parameter, snapshots `di`, and invokes it if it is non-null. The summary above says the handler parameter type must match the type the visit method receives. Both are currently `MemberInitBuilder`, which is the wrong node for a member-reference visit. The interface method name and the parameter name `memberReferenceExpression` both point to `MemberReferenceExpression`.

The fix is to change the type argument to `MemberReferenceExpression` everywhere in this member. That covers the event declaration, the locals and casts in both accessors, the visit method's parameter, and its snapshot local. The backing field `di` is declared elsewhere in the file. Because `Interlocked.CompareExchange` and the delegate assignments need matching types, I still need to check that field's declaration and retype it to `Action<MemberReferenceExpression, TData>`. I also need to confirm that `IAstVisitor` declares this method with a `MemberReferenceExpression` parameter. Otherwise the explicit implementation will not bind.

I am keeping the thread-safe accessor pattern and the snapshot-then-invoke behaviour as they are. Only the type changes, so subscribe and unsubscribe semantics stay the same. Any existing subscriber written against `MemberInitBuilder` will now fail to compile, which is the point. Those subscribers probably need updating, and I should search for them. A test should subscribe a handler, visit a `MemberReferenceExpression`, and check three things: the handler receives that same instance and the data argument, removal stops further calls, and visiting with no subscribers does not throw.